The module tabs carry duplicate ("S"-prefixed) DIM and dual-measurement buttons. Their highlight colour is set by hand, separately from the main buttons, so the two copies can fall out of step. The twin buttons should always show the main buttons' state, with no duplicated colour-setting code to maintain.

Today the DIM toggle colours btnDIM and SbtnDIM for the channel yellow or grey. The dual-measurement toggle does the same for btnSetDualMeas and SbtnSetDualMeas. Each pair goes through FindName and a cast, and that second call only mirrors the first. The window setup is getting a pass that one-way binds each "S…" or "w…" twin's Visibility, and for button twins their Background and Foreground, to the control whose name is the twin's name minus its first letter. Once that runs, writing to the twin directly is redundant. Worse, a local assignment would replace the binding, so the twin would stop following the main button from then on.

So I drop the SbtnDIM and SbtnSetDualMeas writes and keep only the main-button writes. I should also search the file for other hand-set S-prefixed button colours. A test should toggle DIM and dual-measure repeatedly and check that each twin's Background matches its main button every time, including after the first toggle.